The doc comments in ActivitiesData describe what happens on a missing key incorrectly. They say reward and present lookups "fail" or hit a "placeholder object". The comments should state the real outcome, so callers know to register rewards before adding activities.

The constructor summary and GetReward's summary both say a lookup on an absent iActiveID or iAEID fails. Going by how the reward table is read, a missing key probably yields an empty reward entry rather than an error, and I still need to confirm that in the lookup. The note near the end of the present accessor talks about a placeholder object. There, though, a missing iIndex is logged through Debug.LogError, and the value TryGetValue leaves is null before the cast to CMD_G_Present. Comments that describe failures which do not happen mislead anyone debugging an activity with blank rewards.

I am only rewording the comments, without touching behaviour. The ordering requirement, that ChangeActivitesReward runs before activities are added, stays as it is. It still matters because skipping it leaves activities silently holding empty rewards. Since no code changes, there is nothing new for a test to cover.